The backing field for the refresh-updates command in the dialog view model is misspelled `_RefreshUpdatesComamnd`. This makes the code harder to search and read. It belongs with a wider cleanup of misspelled identifiers, so it should be spelled correctly. Behaviour must not change.

Today the dialog view model keeps its lazily created RelayCommand in a private field named `_RefreshUpdatesComamnd`. The public getter returns that field, or builds the command when the field is null and stores it there. The command wraps an async call to `OnRefreshUpdatesCommand`. The only problem is the transposed letters in the name. Anyone grepping for "RefreshUpdatesCommand" misses the field, and it reads as a mistake next to the correctly named handler. Other files in this cleanup fix similar typos, such as `hastBeenWarned`, `peropertyInfo`, `orginalValue` and `authenicated`.

The field is private, so renaming it to `_RefreshUpdatesCommand` should not affect bindings, which go through the public property. The rename has to cover the declaration and both uses in the null-coalescing getter. I should still check the project for any reflection or string lookup of the old name. A test only needs to confirm that the property still returns the same cached command instance on repeated calls.